The chart panel code has fallen out of step with the rest of the charting libraries and no longer builds cleanly. It still compares the timeframe unit against the old tick member of BarUnit, and its import list names namespaces that are no longer used or that have moved. Something it uses also probably now lives in the trade-mode namespace. I want the panel to compile against the current types again, with the same behaviour when switching between single-tick and other timeframes, so the charts project builds and this cleanup can ship alongside the other panels.

When the state changes, ChartPanel compares the new and old timeframes. It decides whether each is a single-tick timeframe (unit equal to the tick member of BarUnit and Size equal to 1), and then whether each counts as "N-line", meaning neither NLineBreakBar nor single-tick. The tick member is probably now called BarUnit.Ticks, since a sibling panel's remaining-ticks countdown moves to that name in the same pass. So both the newIsTick and oldIsTick checks must use Ticks. It is a pure rename: the Size == 1 condition and the derived newIsNLine and oldIsNLine flags stay exactly as they are.

The import list also carries a lot of dead weight. The Charts, Styles, TimeSeries.Contexts and Trading namespaces, the WinForms trading classes, Diagnostics, Globalization, OrderUtils, OrderStrategies.Exits, Dialogs.Files and Images look unused here. Some of them may now be renamed or moved, and a stale using of a namespace that no longer exists stops the build. I'd rather remove them than hunt for new homes they don't need. I do need to import BRIRETO.Clients.Charts.TradeMode, because something this panel references probably lives there now. The other panels in this pass trim their usings the same way, so this one matches them. I'll keep the Action alias to BRIRETO.WinForms.ActionList.Action so it doesn't clash with System.Action.

The main risk is that a removed namespace still supplies an extension method or a type used further down, which would only show up as a compile error. So the real check is a full build of the project. After that, a test worth adding covers the timeframe-switch path. Switching from a one-tick timeframe to any other one, and back, should still give the same newIsTick and oldIsTick values as before. A multi-tick timeframe such as Ticks with Size 5 must not count as single-tick. NLineBreakBar must still count as not N-line, whatever the other timeframe is.